The chat tests' helper for opening the Message Panel repeats its own copy of the Sunrise login sequence: a fresh temp folder, provider choice, credentials and the consent popup. It should reuse the shared login steps, so that a change to logging in cannot leave the chat tests behind.

Today `Chat.Messages` clears `Phone.Output` and builds a unique folder under the temp path. It starts a phone with `reset: true`, taps Select Provider and `Steps.Sunrise`, types the user name and password, and taps Login. It accepts the consent popup when the current page is `UserConsentPopup`. Only then does it open the menu and the Message Panel. Apart from the last step, this is the generic login flow, and `Steps.LogIn` already takes a provider, user, password and server. Keeping a second copy means that any fix to logging in, such as the consent handling, has to be made twice.

I am replacing the body with a call to `Steps.LogIn(Steps.Sunrise, user, password, server)` followed by "menu" and "tap Message Panel". The signature stays the same, so callers and the `server = null` default are untouched. I still need to check that `LogIn` also clears `Phone.Output`, starts from a fresh reset folder, and accepts the Sunrise consent popup. If it does not, the chat tests that share one `Server()` between two users could behave differently. The existing chat tests should keep passing, and that is the check.